When an activity in the client or case history is copied or moved with a new activity date, its attached document links still carry the original date. The copied activity then shows no attachments, or they hang off a date that no longer exists at the destination. This happens for all four combinations: client to client, client to case, case to client and case to case. When a new date is chosen, the links at the destination should carry it. Moving should still remove the source links correctly, and copying without a new date should behave exactly as it does today.

In the link-copying loop, each case of the switch on `TipoCopiaActuacion` builds a link object. It either parses a row from `linksDt` or converts it with `crearclilinkDeexplink` or `crearexplinkDeclilink`. It then points the link at the destination by setting `icodcli` or `inumexp`, `lineaactuacion = nuevaLinea` and, for cases, `iyear = anoNuevo`. After that it creates the link. When `traspasar` is set, it deletes the source link, passing the link object's own `dfechaactuacion` as the source activity date.

The problem is that `dfechaactuacion` is never retargeted. The copy options already carry `opcionesCopia.NuevaFechaActuacion`, so the activity can receive a new date, but its links keep whatever date the source row had. The destination link then refers to an activity date that does not match the new activity. Whether the links are still found depends on how the history lookup joins on date, which probably includes it, since the date is part of the key the delete methods take.

The fix is to assign the new date when the option is non-null, right next to the other destination fields in each of the four cases. I could change the parse or convert helpers instead. But those are shared, and they have no knowledge of the copy options, so the override belongs where the rest of the retargeting already happens.

Overriding the date on the link object creates a second issue. The delete calls currently read the date from that same object. Once it holds the new date, a move would try to delete a source link under the destination date and miss it, leaving the original behind. So the delete calls must use the source activity date explicitly, which is `fechaOrigen`. That mirrors how they already use `dctoOrigen`, `lineaOrigen` and `anoAntiguo` rather than the retargeted fields. I still need to confirm that `fechaOrigen` really is the source activity's date in scope here, and not a date that has already been replaced by the new one.

There are a few edge cases. When `NuevaFechaActuacion` is null, nothing changes: the link keeps its own date. With this approach the delete gets `fechaOrigen` rather than the link's date, and those should be equal for links belonging to the source activity, but I want to verify that. The mixed cases need care. For client to case, the delete still goes through `borrarLinkActuacionCliente`, because the source is a client. For case to client, it goes through `borrarLinkActuacionExpediente`, with its different argument order: year, line, activity date, link line, then link date. `fechaOrigen` has to go in the activity-date slot, not be swapped with `fechaLink`. I should also check that the converters copy `dfechaactuacion` at all, so the no-new-date path keeps working.

Tests should cover all four copy types, with and without a new date, for both copy and move. With a new date, the destination links should have the new `dfechaactuacion`, the destination line and, for cases, the new year. On a move, the source links should be gone. On a copy, they should be untouched. Without a new date, the results should match today's behaviour, including the source link actually being removed on a move.